Loading polygons from the product-info XML into an existing list throws away whatever polygons the caller already had in it. The method should append the loaded polygons to the list instead. Its return value already assumes appending, so callers currently get a wrong count and lose data.

The method records oldLen, parses onProdInfo into an XmlDocument, and hands polys straight to FromChildElement. As the comment says, FromChildElement clears the list before filling it with the root's <item> children. So any polygons already in polys are lost. The closing polys.Count - oldLen can then come out wrong, even negative, when the list held more polygons than the XML has. Clearly the contract meant "append and report how many were added".

FromChildElement's clearing is probably relied on elsewhere, so I won't change it. Instead I'll fill a fresh local List<Polygon2dObj> and then AddRange it onto polys. This keeps the earlier entries in order and makes the count accurate. If the XML has no items, nothing is appended and the result is 0. A test should pre-fill polys, load a known XML, and check three things: the original entries are still first, the new ones follow, and the return value equals the number of <item> elements.